The login timer in the IRIS user agent misbehaves in two ways. First, when checking the current booking throws, for example on a brief network failure, the agent handles the tick as if there were no booking at all. It should keep treating the existing booking as current until a later check succeeds. Second, elapsed time since authentication start is read as the minutes component only, which wraps at 60. Once more than an hour has passed, timeouts, warning notifications and trace output all go wrong. Elapsed time should be measured in whole minutes, with no wrap.

The timer callback for the btoken path calls GetCurrentBookingAsync inside a try block with an empty catch. If the call throws, currentBooking keeps whatever value it held before the try, which is probably null. The following branch checks whether currentBooking is non-null and compares its BookingGuid against _loginTimerBooking. So one failed request drops into the no-booking handling. I have not confirmed what that branch does, but it is likely to end or reset the login timer for a booking that is still valid. A transient error should not carry that weight.

The fix for the first problem is to assign _loginTimerBooking to currentBooking inside the catch. The next branch then sees the same BookingGuid and continues as if the booking were unchanged. The next successful check settles the real state. Retrying inside the catch was an option, but it would stall the timer tick and still need a fallback, so reusing the known booking is the simpler choice. One edge case: if _loginTimerBooking could itself be null here, currentBooking would be null again and the tick would still fall into the no-booking handling. The surrounding code already dereferences _loginTimerBooking.BookingGuid on the success path, so it is probably non-null whenever this code runs.

The second problem is TimeSpan.Minutes. It returns only the minutes component, from 0 to 59, not the total elapsed minutes. Both the btoken and rtoken paths use it in four ways: the comparison against _authenticationTimeoutMinutes, the comparison against _loginTimerMinutesBackup, the diff shown in the "Please authenticate yourself within next {0} minute(s)!" notification, and the value stored back into _loginTimerMinutesBackup. With a timeout of 60 or more, Minutes can never reach it, so an enforced timeout never fires. After an hour the value wraps, the "greater than backup" check stops firing, and notifications stop until it climbs past the stored value again. The trace lines also print a wrapped value.

I will replace every use with (int)timeSpan.TotalMinutes. The cast truncates toward zero, which matches how Minutes counted within the first hour, so behaviour under 60 minutes is unchanged. The seconds in the trace message can stay as timeSpan.Seconds, since that component is what belongs beside whole minutes. The diff now reflects the true remaining time. I could hold the value in a local variable, but a direct substitution keeps the change easy to review. All sites need the same treatment, including the rtoken block, or the two paths would disagree.

Elsewhere, any other use of timeSpan.Minutes or similar component properties in this file, or in the other changed files, needs a look for the same mistake. _loginTimerMinutesBackup presumably resets when a new authentication starts. Since it now holds total minutes, that reset still fits.

Tests should cover three things. A booking check that throws must leave the timer treating the prior booking as current. A fake clock placed at, say, 70 minutes after auth start must trigger the timeout when the limit is 60. Notifications must keep appearing as each new whole minute passes beyond an hour, with a diff that counts down correctly.